The "take all" method on the merchant script (全部拾取) repeats the same drain loop four times, once for each of the slot objects ob1 through ob4. I want this handled as a single loop over the four slots. Behaviour must stay exactly the same, and adding or changing a slot should no longer mean copying the block again.

Right now 全部拾取 has four nearly identical while loops. Each one calls getItem on one slot, ob1, ob2, ob3 or ob4, for as long as that slot's activeSelf is true. Only the field name differs, so the block is repetitive and easy to get wrong when edited. I'll go through the four slots in the same order with a foreach over an inline array and keep the inner while loop unchanged. That way the drain order and the ending condition stay the same, and the Debug.LogError call after the loops stays as it is.

I'm not adding a stored slot list as a field. The method only needs these four references, and an inline array is enough. Each inner loop still depends on getItem eventually deactivating the slot; otherwise it would spin forever, exactly as it does today. A quick check should confirm that all four slots end up inactive and that they are emptied in order from ob1 to ob4.